ASR results are parsed wrongly on machines whose culture uses a dot as the decimal separator. A hypothesis probability of "0.85" comes out as 85 instead of 0.85, and the word pNorm value is misread in the same way. The numbers should mean the same thing whatever culture the agent runs under, because the XML always writes decimals with a dot.

In the ASR parsing loop, the prob attribute of each hypo has its dots swapped for commas before it goes through a culture-sensitive double.TryParse. The word NORM attribute gets the same swap before Convert.ToDouble. The existing comment says why: under a comma-decimal culture, "0,85" reads correctly. Under a dot-decimal culture, though, the comma is a group separator, so the value becomes 85. The swap fixes one locale and breaks the other. I'll drop the Replace and parse with CultureInfo.InvariantCulture: NumberStyles.Float for TryParse, and the culture overload for Convert.ToDouble. That reads the dot-formatted XML as it is written. Switching the thread culture would also work, but it leaks into other code. The invariant culture is the narrow fix, and it needs a System.Globalization using.

Some behaviour stays the same. A missing prob attribute still throws on .Value. An unparsable prob still leaves prob at 0, because TryParse's result is ignored. A bad pNorm still throws from Convert. The test should set CurrentCulture to the invariant culture, parse a hypo with prob "0.5" and a word with pNorm "0.85", assert that both values come back as 0.5 and 0.85, and restore the culture in a finally block.